Quality gates in the Fx code compare quality settings against bare integers: `<= 2` for FxObjects and `> 1` for FxWorldEvents. Readers can't tell which quality tier each threshold means. The checks should state the intended tier by name, so that tuning or auditing them is straightforward and the behaviour stays the same.

Two checks cast quality values to int and compare them with literals. One skips non-target-following child FxObjects when `QualitySettings.FxObjects` is at most 2. The other runs world events only when `FxWorldEvents` is above 1. The nearby comment says "low quality", but the numbers don't say which named tier they mean. The memory check in the descriptor cache code has the same issue with `MemoryLevel <= 1`. I want each threshold to read as a `GfxQualitySettings.Level` member, keeping the int casts so the comparisons work the same way. It is probably cleanest to do all three sites together.

The risk is picking the wrong member. I need to confirm that `Level.Medium` has underlying value 2 and `Level.Low` has value 1. Otherwise the FxObjects and world-event cutoffs, and the low-memory check, would shift without notice. A test should cover the boundary values at each site: 2 versus 3 for FxObjects, and 1 versus 2 for world events and memory. Behaviour must match what the literals produced.